The Fluent add-in's CopyLauncherSettings command is out of step with the core framework. It still refers to the old Melviren namespaces and attribute names, and its Execute signature takes the old command context type. The framework now uses Melmedex namespaces, a full-context interface for command execution, and a journaling-specific data container method attribute. The command needs to build against the current core again and stay reachable from the Setup and Solution containers.

Today CopyLauncherSettings imports several Melviren.Core namespaces plus Melviren.Fluent.Data, lives in Melviren.Fluent.Commands, and registers itself on the SetupContainer and SolutionContainer types through DataContainerMethod attributes. Its Execute takes a CommandContext and passes it to Utilities.GetRunSettings. The sibling test command CreateFluentPreferences is moving to Melmedex namespaces and an Execute(IFullContext) signature. That tells me ICommand now expects IFullContext, so this class has to match. I'll rename the usings and namespace to Melmedex, and change the container type strings to "Melmedex.Fluent.Addin:...". I'm swapping the registration attributes to DataContainerMethodForJournaling, which is probably the framework's current way to expose a hidden, journal-recorded method. The Melviren.Core.ProcessUtilities import appears unneeded, so I'm dropping it rather than renaming it.

The rest of Execute keeps passing context to Utilities.GetRunSettings and other helpers. Those helpers probably need to accept IFullContext too, so I still need to check their signatures rather than assume they have moved. The container type strings must match the add-in's registered names exactly, or the method won't bind. A test should invoke CopyLauncherSettings through each container's journaled method and check that the target's run settings match the source's.